The "not enough coins" prompts in the custome, balls and power stores all do the same thing, but the callback parameter and the spawned coins-store object go by different names in each (obj, Store, temp). Make the naming consistent across the stores so the shared pattern is easy to read and maintain. Behavior stays unchanged.

In CustomeStore.alertaPoints the select-dialog callback takes a bool named obj. When it is true, the method instantiates the CoinsStore prefab into a local called store, sets its LogScreen screenName to "Custome Store", and logs the Flurry event. BallsStore and PowerStore follow the same flow, but they name the flag result and the instance Store or temp. The mismatch is purely cosmetic, and obj wrongly suggests an object rather than the user's yes/no choice. I am renaming the parameter to result here and settling on store in the sibling stores. I am not pulling the logic into a shared helper, because each store passes its own screenName string and that would be a larger change than this cleanup calls for.

I am also dropping the redundant `as Sprite[]` in PowerStore, since LoadAll<Sprite> already returns that type. The rename is local to the anonymous delegate, so nothing outside it changes. A test only needs to confirm that confirming the dialog still opens CoinsStore with the right screenName and that cancelling still takes the existing else path.